The building-selection and drag operation drives building states through the general StateType enum, cast to int, and reads the state manager's underscored current-state field. Nothing ties those enum values to the ids under which the building factory registers each building state. If they differ, a state change quietly does nothing. The adventure-portal tap likewise uses StateType entries as game-state ids. The operation should request building states by the ids the buildings actually carry, use game-state ids for the scene switch, and compile against the renamed state-manager and camera members.

This operation handles tap, drag and two-finger input for placed buildings. It moves buildings between normal, selected and transforming through `StateMgr.ChangeToState((int)StateType.X)`. It checks what a building is doing by testing `StateMgr._State` against `SampleBuildingSelectedState`, `SampleBuildingProduceCompleteState` or `SampleBuildingTransformingState`. Tapping the adventure building builds a `SwitchingStateParam` and calls `GameStateMgr.SwitchTo`, again with `StateType` values. Input is dropped while the camera is orbiting; while the orbit is paused, only taps get through.

The weak point is how `ChangeToState` behaves. If the id is unknown, it keeps the current state and returns it anyway. Two drag paths cast that return value with `as SampleBuildingTransformingState` and then set `CanSetBuilding` on it. So if a `StateType` value drifts away from the id the factory uses for the transforming state, the cast gives null and the next line throws. In the gentler cases, select and deselect simply stop working and nothing reports it. The state manager is getting named constants for the building states, with a comment tying them to `LogicObjFactory.CreateSampleBuilding`. Those are the ids this file should pass. I'd rather do that than keep the casts and try to keep two numbering schemes in step by hand.

The state manager is also renaming its members, `_State` to `CurState` and `_listState` to `States`. Every `is` and `as` check here therefore moves to the new name. The logic stays the same: a tap on the already-selected building still returns it to normal. A material collector whose production is complete still sends a `HarvestSelectMsg` instead of being selected, with no selection sound. The forbidden-cell check still puts a transforming building into the invalid-placement flag.

The portal switch needs more care. Today the target is `StateType.AdventureInstanceSelect` for the inner state and `StateType.AdventureMain` for the outer one. The new ids are `GameStateID.AdventureChapter` for the destination, paired with the `AdventureChapterStateParam` already built here, and `GameStateID.SwitchRole` for the state passed to `SwitchTo`. I'm not sure what that name means. Before I trust it, I need to check that it is the transition state that consumes a `SwitchingStateParam` and loads "InstanceChapterSelectScene". The camera check keeps its meaning, but the "not orbiting" member of `NormalCamAI.SurroundState` is being renamed from `None` to `NotSurrounding`, so that comparison has to follow.

Other code has to move in the same pass. The creation operation has the same pattern, and its upgrading-state request becomes the creating-state id that its cast expects. The new translate operation is written against `CurState` and the new ids from the start. A project-wide search for `_State`, `_listState`, `StateType.Building*` and `SurroundState.None` should come back empty afterwards, or the build breaks.

Tests should pin down the following. On a building from the factory, `ChangeToState` with the transforming id must return a `SampleBuildingTransformingState`, so the drag paths never see null. Selecting, reselecting and deselecting must leave `CurState` as the selected or normal state as expected. A completed material collector must produce the harvest message and not a state change. Dropping a building on a forbidden cell must leave it transforming with `CanSetBuilding` false. Tapping the adventure building must end in the chapter-select state. Input must be ignored while the camera orbits, and still accepted when it is not orbiting or is paused.